The key checks in robo_animationCheck_free that pick between the run and walk clips are written as negated conjunctions of negated key tests. They are hard to read and easy to get wrong when keys change. They should read plainly as "any of these keys is held", with the same behaviour.

In robo_animationCheck_free, the run branch is guarded by !( !W && !S && !UpArrow && !DownArrow ). The walk branch is guarded the same way over A, D, LeftArrow and RightArrow. By De Morgan each one is just an OR of the Input.GetKey calls, so I'll write them that way. The meaning is unchanged. Any vertical key plays "loop_run_funny". Otherwise any horizontal key plays "loop_walk_funny", and vertical still wins when both are held, as the comment says. Reordering or merging the branches would drop that priority, so I keep the nesting as it is.

The same double-negation pattern sits in the sibling scripts (P1, P2, S, C), each with its own key set. I'll rewrite them all alike so they stay consistent. A test should check that W plus A plays run, A alone plays walk, and no keys falls through to the unchanged else path.